If the OK/Cancel popup is asked to show again while it is sliding out, it gets the new message and callbacks but keeps sliding away and closes. The player then never sees or answers the new prompt. A new request during the close should bring the popup back.

Today ShowPopup swaps in the message and the OnConfirm/OnCancel callbacks and clears isHiding. If the object is already activeInHierarchy it returns and leaves whatever animation is running alone. That is fine for a slide-in. During a slide-out, though, the hide coroutine and the tween keep going and the popup leaves the screen carrying the new message. The hide path probably finishes by deactivating the object, so the new callbacks never fire. Resetting isHiding alone probably does not stop it.

To fix this I record whether we were hiding before clearing the flag. Only in that case do I call StopAllCoroutines. Then I retarget popupTween from its current localPosition to screenReference's localPosition, so it reverses smoothly instead of jumping. I disable the buttons and re-enable them through CoWaitAndEnablePopupButtons after popupTween.duration, the same guard used while the popup is moving. The already-open, not-hiding case stays untouched.

It is worth checking that StopAllCoroutines kills nothing else this component needs. A test should call ShowPopup partway through a hide and confirm three things: the popup ends on screen, it stays active, and the new callbacks fire.